The details panel's OnGUI layout code in DetailsPanelScriptText is hard to follow because the running vertical offset that positions every element is called `tmp`. A second throwaway `tmp2` holds the min-width output of a text measurement. Someone reading or adjusting the panel (rating, votes, difficulty, time, author, ingredients, preparation text) has to trace every addition to understand what the number means. Rename these so their purpose is obvious. On-screen layout and behaviour must stay exactly the same. The rename should match the naming used by the offline details view and the other GUI scripts being tidied at the same time.

Today the panel lays itself out with one float, `tmp`, that starts at 0 inside the scroll view and grows as each block is drawn. It is bumped past the recipe text area, the rating texture, the votes label, the difficulty and time rows, and the author box and underline. After that it advances through the ingredients header, each ingredient line and separator, the preparation header and the preparation text. At the end, `heightScrollView` is set from it plus the last text height. Every rect in this section reads its y from `tmp`, so the variable is really the current top edge of the next element. The name says nothing about that.

The offline details script already calls the same accumulator `recTop`, as its `GUI.Label(... recTop ...)` and `recTop = recTop + Screen.height * (heightRT + 0.02f)` lines show. Using `recTop` here makes the two panels read alike. Anyone comparing or fixing one can then map it onto the other. I considered something more descriptive like `currentY`, but matching the existing name across the sibling scripts is worth more than a slightly better word.

The second variable, `tmp2`, receives the min-width out parameter of `titleAuthorStyle.CalcMinMaxWidth` when measuring "(toate retetele)". Only the max width, `widthLine`, is actually used, to size the underline texture. The min value is never read afterwards in this section. I still need a real declared variable for the `out` argument, so I'll name it `titleNameWidth` rather than invent new logic. A C# discard could replace it, but I'm keeping this strictly a rename with no change in behaviour.

This must be a pure rename, so I have to cover every read and write. That includes the author button hit-test rect `rectButtonAuthor`, the underline draw that adds `topLine`, the loop over `ingredients`, the statement `recTop = textHeight + recTop + ...` whose operand order differs from the rest, and the final `heightScrollView` assignment. Any occurrence I miss would either fail to compile or, worse, quietly pick up a different variable if one happened to share the name. The plain `0.02f * Screen.width` offsets on labels (width-based, unlike the height-based steps) stay as they are. Preserving odd spots like that is part of the point.

In the same pass I'm giving vague locals in neighbouring scripts clearer names. In OffModeDetailsText, `y` becomes `votesText`. In OffModeAppManagerGUI and ApplicationManagerGUI, the visible-row bounds become `startIndex`/`endIndex`, and `startAdd2` becomes `homePageHeight`. In OffModeAppManagerGUI, the click point `vect2` becomes `hit`, and the two title heights get names saying what they measure. In RecipesInOfflineMode, `ingredi` becomes `ingredients` and `aux1` becomes `bytes`. Each is local to its method, so nothing outside those methods needs touching. The other files still need a look for any reflection or string-based lookups, though I expect none for locals.

There isn't much to unit test in IMGUI drawing. The useful check is that the build compiles cleanly and the details panel renders identically on a couple of resolutions. The rating, votes, difficulty, time, author underline, ingredient separators and preparation text should all sit where they did. The scroll view should end at the same height, and tapping the author row should still register in the same rect.